Schemas that use the common "xs" prefix instead of "xsd" are not recognised. Their element names come back empty, so no XML skeleton can be built from them. When validation reports a missing element, the wrong element gets inserted. An element the schema does not know should get nothing inserted. Separately, Data2Datenfeld appends a new value to the value list but leaves the name list unchanged, so the two lists fall out of step. All three should give correct results whatever prefix a schema uses.

AddChilElementNames decides whether a node is an element declaration by checking that its Name contains "xsd:element". This ties everything to one prefix, so a schema bound to "xs" yields no names at all. The child loop is also too loose: it takes any child that has attributes. That means an xs:unique constraint's name could end up in the list, while comments are skipped only because they have no attributes. I plan to test LocalName == "element" together with NamespaceURI == XmlSchema.Namespace on the parent, and to require that the child's LocalName is also "element". A prefix-free check on the Name string would still accept elements from the wrong namespace, so the namespace test is the better choice.

In the validation handler, the missing-element branch runs when the offending element is not in the name list. ElementNameIndex then sits at the list length, so the last schema name is inserted, which is wrong. The condition should be inverted. When the element is in the list, the name just before it is the missing one and belongs before it. When the element is unknown, nothing should be inserted. bfExtended should be set only when something was actually inserted, so an unknown element probably makes ValidateData return false and leave the XML untouched. If the root itself is reported, the index becomes -1 and throws, and the outer catch reports failure as before.

The string-only overload of Data2Datenfeld resizes the array of names but never writes the new name back, so it also needs to append ",ElementName" to strDatenfeldNamen. The tests should cover three things. The first is an "xs" schema containing a comment and a unique constraint, which should list exactly card, nr and name and produce the matching skeleton. The second is inserting nr before name, plus an unknown element that causes a failure and leaves the XML unchanged. The third is that the name and value lists stay aligned.